The missing search field index check has three faults. If the WebOffice connection is down, or any error occurs during the check, the window stays busy and the loading flag stays set, so Reset is ignored and no new check can start without restarting. A search field that lacks an index sometimes loses its warning, so the result depends on timing. Exporting the result to CSV can crash when the map cache contains an entry with no map. The check should always release the UI, report missing indexes reliably, and export without crashing.

The check runs inside a task. It calls `DispatcherHelper.SetWindowBusyState(false)`, sets `IsLoading = false` and raises the change notification only at the end of the try block, after the project loop with its `4` argument. Two paths skip that code. One is the early `return` after the `FOOTER_WEBOFFICE_NOT_CONNECTED` notification. The other is any exception that goes to the catch. The existing comments admit both: IsLoading stays true, and later Reset calls are ignored. I'm moving the three cleanup statements into a finally block so that every exit path runs them: a normal finish, the offline return, and an exception. I'll also rewrite both comments so they describe the new behaviour. I prefer a finally block over copying the cleanup into the catch and before the return, because copies drift apart.

The warning flag is a separate problem. For each layer, the method first sets `fieldItem.IsMissingFieldIndexWarning = false`, so that the field stops falling back to its children's state. Later it sets the flag to true when a search field has no index. The flag is compared against `true`, so it is probably a nullable bool. Several maps or layers probably resolve to the same fieldItem, and the work probably runs in parallel, judging by the `4` on the loop. That still needs confirming at the call site. If so, a later layer can reset a true that an earlier layer already set, and the warning vanishes.

The fix is to make the reset conditional. It only writes false when the flag is not already true, and it locks on fieldItem so that the check and the write are one atomic step against the true write, which takes the same lock. Once the flag is true, it stays true for the rest of that pass. Locking on the item avoids one global lock that would serialise unrelated fields. I should check that nothing else in the project locks on these item objects.

In the CSV export, the summary line counts loaded services with `m => !m.HasError` over `_MapCache.Values`. A null value in the cache, probably a map that could not be fetched, throws there, and the export fails after the file content has already been built. Adding an `m != null` guard makes a null entry count as not loaded. The denominator is still `_MapCache.Values.Count`, so null entries are still included in the total, which matches the existing comment's idea that failed maps reduce the first number.

Tests should cover four cases. First, after an offline start, IsLoading is false and the window is no longer busy. Second, the same holds after an exception thrown inside the loop. Third, a field whose index is missing in one layer but present in another always ends with the warning set, whatever the processing order. Fourth, an export with a null cache entry writes the file, and the summary shows that entry as not loaded.